The test that starts the game scene at a given saved level (set the saved game's completed level, press Play, close the story) is written privately inside the game scene tests. Combat tests need the same setup, so it should exist once and be shared instead of copied.

Today GameSceneTests has a private static StartLevel(int level). It creates a HostRun, loads the saved GameState, sets LevelCompleted to level - 1, saves it back, then runs "wait 5", "press PlayButton", "wait 2.5", "press StoryCloseButton", "wait 1.5" and returns the run. The combat tests need exactly this start-up. Keeping a second private copy would let the two drift apart, for example in wait times or button names. The same concern is behind making TrapSpawnPoint derive from PlayerSpawnPoint rather than repeating its position and rotation copying.

I take the helper out of this class and import it with a using static on CombatTests. That assumes CombatTests exposes a static StartLevel with the same signature, int in and HostRun out, which I still need to confirm, along with whether it is visible from here. The existing call sites in GameSceneTests then compile without edits. A separate helper class is possible, but only these two test classes use it. The tests should still show the saved level being the one that starts once the story is closed.